Nearly every method in the FormBlendSync partial class carries an attribute that forbids the JIT from inlining it. This applies to event handlers, small helpers like CompareVersions and CompareVersionsDate, empty handlers, and even Dispose. Nothing in the code needs that behaviour, and the attributes clutter the class and hide the logic that matters. I want the attribute gone from the methods in this file and in the other FormBlendSync file. If no attributes of that kind remain, the now-unused compiler-services using directive should go too. Behaviour must stay the same.

Right now almost every method on FormBlendSync has [MethodImpl(MethodImplOptions.NoInlining)] on it, and each file pulls in System.Runtime.CompilerServices to get it. The list covers ReplaceBlendSyncExe, DownloadFile, CompareVersions, CompareVersionsDate, the resize, notify-icon and button handlers, ExtractRarFile, B_UpDateDatabase and refreshview. The other partial file has the same pattern on B_MainUpdate, WriteFileServ, WriteFileServ_Insrt, VersionUpdateHistory_Insert and the Dispose override. Some of these methods do nothing at all, such as notifyIcon1_MouseDoubleClick and button1_MouseHover. The attribute only tells the JIT not to inline a method. None of these methods probably depends on that.

There are a few reasons someone might really need NoInlining. One is code that reads the call stack, for example GetCurrentMethod, StackTrace, or a logger that records the caller frame. Another is a method kept separate for timing, or a lazy assembly load. Before I strip the attribute I still need to check objlog.WriteLog and the MgtLog library. If they walk the stack to find who is calling, inlining could change the method name they report. I haven't seen anything like that, and the log calls here pass explicit strings. Event handlers are invoked through delegates, so they are not inlined at those call sites anyway. Dispose is a virtual override, so it is normally not inlined either.

I could mark each method some other way, but that would keep the noise and the unexplained intent. The simpler choice is to delete the attribute line wherever it appears. After that, the compiler-services using is unused, so I remove it in both files. I leave [DebuggerNonUserCode] on Dispose in place, because it has a different purpose and System.Diagnostics is still imported for other reasons. Method signatures, bodies, access modifiers and the region structure all stay the same.

On edge cases: the two FormBlendSync partial files have to be handled together. If one file still uses MethodImpl after its using directive goes, the build breaks. So I'll search the project for any remaining MethodImpl or MethodImplOptions references before I drop the directives. CompareVersions and CompareVersionsDate are public static, so outside code may call them. Their contracts don't change, because inlining is invisible to callers apart from stack traces.

There is no new behaviour to test here. The main check is that the build succeeds with no unresolved attribute. A quick regression pass should pin down that CompareVersions still returns 1, -1 or 0 for higher, lower and equal version strings, and that CompareVersionsDate compares the way it did before. The form should still hide and show through the notify icon, and closing it should still run Dispose cleanly. If exception logging anywhere reads stack frames, I'll compare a release-build log entry before and after to confirm the reported method names are still useful.